The numeric item editor calls the schema's unit-conversion methods through the opaque names vmethod_0 and vmethod_1. A reader cannot tell which one converts to stored units and which to display units, which invites mix-ups. The calls should state their intent while behaving exactly as before.

ToStoredNumber and ToDisplayNumber wrap the schema obtained from DataItem.Schema(_dataFile). The first calls vmethod_0 and the second vmethod_1, each passing DataItem, DataFile and the number. Their doc comments say every bound check and the tolerance go through the stored conversion, and every shown number, bounds and defaults included, goes through the display conversion. So a swap would corrupt values without any error. The schema methods are being renamed to ToBaseValue and ToDisplayValue, in line with the other renames in this round, such as method_2 becoming GetReferenceProperties. I only need to point the two calls at the new names and keep the arguments unchanged.

I could add wrapper methods on the editor instead, but that leaves the unclear names in place on the schema. Other overrides or callers of vmethod_0 and vmethod_1 probably exist and still need a search. A round-trip test is worth adding: converting to display and back returns the original value, and bounds show in display units as they did before.